The summoning result screen, the hero cards and the tutorial windows reach the main screen through the class name `MainScreenExDORVOVEX`. That name does not match the main screen class's real name. These call sites should reach the same main-screen singleton under its proper name, so the project builds and the summoning flow keeps working.

In NewGetHeroAni, two places close the new-hero display by calling `m_MagicDoorWnd.EndAllShowNewHero()` through `MainScreenExDORVOVEX.m_MainScreenEx`. The first is when `m_NeverGetHeroDatas` runs out, and the second is `ReturnBtn`. HeroCard, TutorialWnd and TutorialWndEx use the same odd prefix to reach `m_MagicDoorWnd`, `m_MainScreen`, `m_StageWnd` and `m_BattleWnd`. Where the name came from is unclear. The static instance these call sites want is `m_MainScreenEx`, and its owning class is probably simply `MainScreenEx`, which still needs a look.

I'll point every reference at `MainScreenEx.m_MainScreenEx` and keep the member chain exactly as it is. I won't keep an alias class that forwards to it. A second name would drift again, and this is a mechanical rename with no behaviour change. I'll do a project-wide search so no stray `MainScreenExDORVOVEX` is left in other files. The null checks in the tutorial code stay untouched. A compile is the main test. After that, playing through a summon and pressing return should still end the new-hero display.